The message-box helper that every command uses for warnings and errors is reached through `MessageBoxUtilities.ShowMessage1`. The trailing "1" says nothing about what the method does. Readers cannot tell whether a `ShowMessage2` or a newer variant exists that they should use instead. The name shows up across framing services, alignment, bracing, group analysis, assembly templates and the CNC exporter forms.

Call sites should use the plain, descriptive name. What the user sees must not change at all: the same text, icon, and checkbox and flag behaviour in every dialog.

Right now this framing service calls `MessageBoxUtilities.ShowMessage1` whenever a check fails. It fires when a selected face's normal is not parallel to the external face, and when a face normal does not match `FrameV.LeftToRight` of the first frame. It also fires when a noggin's alignment vector is parallel to neither `FrameV.Normal` nor `FrameV.LeftToRight` of the destination frame. Another call sits in a branch that reports "Frames are not parallel!". Most of these calls are followed by `return Result.Cancelled`. All of them pass a message string, a `MessageBoxIcon` and `true`. The messages are either localized through `FramingLocalizationUtils.GetString` with keys such as `globalMessageSelectedElementsAreNotParallel` and `globalMessageFramesAreNotParallel`, or the literal English text in the else branch.

The problem is only the name. `ShowMessage1` reads like a numbered overload or a temporary variant. That invites questions about which method is the right one, and it makes the call sites look provisional. The same call pattern repeats in many places: the alignment command, group analysis, frame layer checks, assembly renaming, bracing, template project handling, and the CNC exporter configuration and forms. So the fix is a uniform rename of every call to `ShowMessage`, keeping the argument lists exactly as they are.

I am choosing a rename over wrapping or an alias for a reason. Keeping both names would leave the ambiguity in place, because new code could still pick the numbered one. Folding the call into a local helper per file would spread even more variants around. Changing the name at each call site keeps every dialog's text, icon and flags untouched. The result is easy to check by eye, since the only thing that differs is the method name.

The edge cases are all about overload resolution. The call sites use several shapes. Some pass two arguments, as in the bracing and frame-layer code. Some pass three, like this file and the template project code. Some pass four, like alignment and group analysis. One passes a named argument, `suppressCheckbox: false`, in the CNC forms. The `ShowMessage` signature therefore needs to accept all of these with the same optional parameters and defaults. It must also keep a parameter literally called `suppressCheckbox`, or that call stops compiling. If a `ShowMessage` overload already exists with a different meaning for the trailing booleans, a call could silently bind to it. I still need to look at the utility class itself to confirm the signature before I sweep the call sites.

Beyond this file, every other caller has to move in the same pass, including ones in the CNC projects. Otherwise the build breaks in whichever assembly still references the old name. A project-wide search for `ShowMessage1` should come back empty afterwards. If the helper's declaration is renamed rather than overloaded, that search also covers any doc comments that mention it.

For verification, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down behaviour on at least one failure path in this service. For example, selecting non-parallel faces should still show the warning with the `globalMessageSelectedElementsAreNotParallel` text and a Warning icon, and the command should return `Result.Cancelled`. A test that constructs the helper with each argument shape, including the named `suppressCheckbox`, would catch a mismatched signature.